The SYSTEMDATA parameter record is moving its protocol fields, default-unit fields, DST region and usage region from raw bytes to typed enumeration values. The device editor's combo-box handlers still assign plain bytes to these fields, so they no longer build against the updated record. The editor needs to keep working exactly as before: each selection should store the same underlying numeric value in the same field, with the same follow-up label refreshes, visibility updates and warnings. This keeps configuration data written to devices unchanged while the data model gains stronger typing.

The selection-changed handler picks the combo box from `sender` and writes the choice into the SYSTEMDATA held in `DeviceTree.Nodes[0].Tag`. For the protocol box, ComboBox533, the value goes to Protokol_IRHlavice, Protokol_0, Protokol_1 or Protokol_2 depending on `displayContext.PortIndex` 1 through 4. It is obtained by unboxing the item's Tag as int and narrowing it to byte. The default-unit boxes ComboBox467, 469 and 475 store `Convert.ToByte(Tag)` into TypTlak, TypTeplota and TypVyskaDefaultJednotka, then fill the unit-name array and call RefreshUnitLabels. ComboBox479 writes RegionDST the same way as the protocol box. ComboBox455 stores `Convert.ToByte(SelectedIndex)` into RegionPouziti, then calls UpdateRegionItemVisibility, and shows the region warning when the index is 2.

These fields are becoming enums: PROTOCOLS for the protocol fields, UNIT for the unit types, REGIONDST and REGIONPOUZITI for the regions. C# has no implicit conversion from byte to an enum, so every one of these assignments fails to compile. Nothing about the UI logic itself is wrong. Only the target type changes.

I plan to wrap each existing byte expression in an explicit cast to the matching enum and leave the inner conversion alone. That keeps runtime behavior identical. The `(byte)(int)` path still requires the Tag to be a boxed int. `Convert.ToByte` still rejects values outside 0–255, as a comment beside a sibling handler notes. I could cast the int straight to the enum, but that drops the byte narrowing and changes what happens with odd Tag values. I could instead retype the XAML Tags as enum values or add lookup tables, but that spreads the work far beyond what the type change needs. ArchivFakturacePerioda is written right next to RegionDST and stays a byte, so it remains untouched.

An enum cast does not check that the value is a defined member. Whatever numeric value the item carries is stored as before, including one with no named constant. Because the number is preserved, anything that serializes these fields should produce the same bytes. I still need to check that the enums' underlying type matches, probably byte, so the record layout does not shift. The RegionPouziti branch keys its warning off SelectedIndex, not the stored field, so that condition is unaffected.

The same type change reaches other places. The parallel ParameterEditor handlers for ComboBox45, 27, 28 and 31 need the same casts. So do the TypSpalneTeplo and TypHutnota handlers for ComboBox471 and 473. Code that reads these fields back also breaks. For example, the Label391 logic compares TypTeplotaDefaultJednotka against 32 to 35 and indexes `KONST.SJednotky` with it, so it needs explicit int casts. I should search the project for every other read or write of Protokol_*, the Typ*DefaultJednotka fields, RegionDST and RegionPouziti. Arithmetic, array indexing and integer comparisons on them will all need attention.

A test should select each protocol item under each PortIndex from 1 to 4. It should assert that only the matching Protokol field changes and that its numeric value equals the item's Tag. For the unit boxes, the stored enum's numeric value should equal the Tag, and the unit labels should refresh. For ComboBox455, the stored region should equal the selected index, and the warning should still appear at index 2. Finally, a save-and-reload round trip should confirm that the bytes written for these fields match what the byte-typed record produced.